When a line is imported and one of its 37 tokens is not a number, or is a number outside its field's allowed range (for example a mass above 10000), the import does not fail cleanly. The bad line is not refused the way a line with the wrong token count is. It should be. The form should show "Import Failed : Line not completed or invalid", clear every field back to its defaults and stay usable. Fields that were filled before the bad token should not keep their values, and resetting the form repeatedly should not pile up duplicate help tooltips.

Right now dataDistribution checks only that the line has exactly 37 tokens. It then assigns each token straight into its control, using decimal.Parse with the invariant culture. A token like "heavy" makes decimal.Parse throw FormatException, and a huge literal throws OverflowException. A parsed value outside a NumericUpDown's Minimum and Maximum makes the Value setter throw ArgumentOutOfRangeException. The existing comment already says imported numbers must fall within the init ranges, but nothing handles the case where they don't. The exception leaves the handler, so the import probably ends in an unhandled error instead of the normal failure path.

I could switch every field to TryParse plus a range check. That means changing 33 separate assignments, and it invites clamping, which would quietly change the user's data. It is simpler to let the existing assignments throw and catch exactly those three exception types around the whole distribution. In the catch I call dataDistribution again with an empty line. That fails the 37-token check and goes through the same failure branch a bad token count uses: the same status text, the same log entry, the same reset. I keep the exception filter narrow on purpose, so unrelated bugs still surface instead of being turned into "invalid line".

The reset has a gap of its own. The exception can fire halfway through, after identifier_tb, mass_numud, drag_multi_numud and others have already taken imported values. As far as I can tell, init never sets a Value or Text for identifier_tb, mass_numud, drag_multi_numud or handbrake_numud, so those would keep stale imported data after a "reset". I'll give each a default in init: an empty identifier and zero for the three numbers. For mass and drag I set Value before Minimum and Maximum, the way brake_bias_numud already does. Zero lies inside the fixed ranges, so this ordering can't throw on a later init. The empty-line recursion therefore can't loop back into the catch. The progress bar will have been bumped partway; the failure branch probably deals with it, but I should check.

Because failures now lead to more resets, init runs more often. Each run creates a new ToolTip and registers every hover help again. I'll make the ToolTip a single field that init reuses, so a reset doesn't stack a second tooltip on the controls. While I'm in this file, I'll also wrap the modal dialogs (model flags, handling flags, generated line) in using blocks. Forms shown with ShowDialog aren't disposed when they close, and repeated use would otherwise leak them. The OK and cancel behaviour stays as it is. Flag validation at tokens 34 and 35 has its own messages and stays separate from this catch.

The edge cases to think through are a bad token at the very start, a bad token late in the line after many fields are filled, an out-of-range value that parses fine, and a non-numeric word. All four should end in the same reset state. A line with the wrong token count should behave exactly as before.

The test should take a valid line and swap one token, once for an out-of-range value at a later field and once for a word at the mass position. It should assert that the import reports an error and that the form is not disposed. The status must read "Import Failed : Line not completed or invalid", and identifier_tb must be empty again. Some field must also show its init default, such as percent_submerged_numud back at 80, to prove a real reset happened and not just an aborted half-import.